The value-to-pixel conversion on AxisGeometry is reached under several different names across the plotting helpers: CalcPixel, ValueToPixel, ScaleToPixel and RealPos. This makes the code confusing to read and maintain. Every caller should use one consistent name for the same conversion.

In this helper, the extra-symbol drawing loop transforms each symbol's LocationX and LocationY through AxisRangeCalculator.TransformValue. It then calls AxisGeometry.CalcPixel with the value passed twice, plus Axis(2) or Axis(0) Intercept and Slope. The KM plot helpers and the bootstrap module make the same call but spell it ValueToPixel or ScaleToPixel, and the other chart helpers spell it CalcPixel or RealPos. The argument shape is identical everywhere, so these are probably one conversion under four names. I am settling on ToPixel and pointing every call site at it, rather than keeping one of the older names as the survivor.

The change here is a rename only. The CInt rounding, the axis indices and the inclusive xMin/xMax bounds check stay as they are. I still need to check whether the old AxisGeometry members were true aliases or differed in return type or rounding. A test should compare pixel positions, including symbols lying exactly on the bounds, before and after the rename.